Night break settings are picked wrong for the time of year. Every date uses the channel's summer night break, even outside daylight-saving time, so winter days get the wrong break. The listed break and its deactivated-day entries should follow the season of the date being computed.

Right now, after computing DateOfBeginSummerTime and DateOfEndSummertime for Date.Year, the code assigns NB from ChannelCollection[Channel].NightBreakSummer no matter what. The winter setting, NightBreakWinter, is never chosen here. I want NB to be the summer break when Date lies in the daylight-saving span and the winter break otherwise. I'll compare against the .Date part of both bounds, with the begin inclusive and the end exclusive, so the changeover days land in a definite season. The comment about deactivated days needs to say "the season's break" instead of "the summer break". The day check with NDB and HC, and the second argument set to false, stay the same.

A related file has a DHOption guard that tests Date against daylightTime.End. The command it guards fires at Date.AddDays(1), so that guard should compare Date.AddDays(1) instead, and its comment should talk about the next midnight. Tests should cover a mid-winter date, a mid-summer date, the begin day, which counts as summer, and the end day, which counts as winter.